A state that asks for another state from inside its OnEnterState never gets there, because the state machine silently drops that request. Chained transitions like "enter, then go straight to the next step" should work. The requested state should take effect on the following Update.

Right now CheckStateChange exits the old state, assigns m_nextState to m_currentState, calls OnEnterState, and only then sets m_nextState to null. Any SetNextState call made during OnEnterState writes m_nextState, and the null assignment that follows immediately wipes it out. The doc comment even admits the request is lost. The fix is to clear m_nextState before calling OnEnterState, so a request made there survives and is picked up on the next CheckStateChange. I'm deliberately not looping inside CheckStateChange to apply it at once. Deferring to the next Update keeps one transition per update and avoids a chain of states that keep requesting each other spinning within a single call.

The doc comment needs rewording to match. Requesting the current state again should still run its exit and enter, and that part of the method doesn't change. A test should build a two-state machine whose first state requests the second in OnEnterState. It should assert the machine is still in First after one Update and in Second after the next one.